When a model is built from a DataRow, the Temperature value is dropped even when the table has a Temperature column. The model keeps its default instead. Both Clone methods copy Temperature, so values read from a table should keep it too, and today they silently lose it.

The row-to-model mapping checks each column with row.Table.Columns.Contains and parses the value when the column is there. TimeSpent is parsed with double.TryParse, and StationName and the others follow the same pattern. Nothing reads Temperature, though, and the comment inside the TimeSpent block admits it. A model built from a row that does carry Temperature ends up with the default value. The Clone methods do copy the field, so data goes missing only on the row-mapping paths, here and in the sibling mapper. That is inconsistent, and it is easy to miss.

I'll add a separate Temperature block that follows the existing pattern. It guards on the column, checks for null, then calls float.TryParse on value.ToString(). A missing column, a null value or unparsable text all leave the default in place. A DBNull value probably turns into an empty string, fails the parse and is skipped as well. I'll also fix the stale comment. The sibling mapper in the other file needs the same block, so the two builders agree. A test should build a row with Temperature set to a number and check that it maps. It should also show that a missing column or bad text leaves the default unchanged.